The free-form chart draws wrong results once its data has more than one row, or when it runs on a machine with a non-English locale. Each extra row moves rectangles and circles further up instead of placing them for the current row. A shapes list that has an axis or circle after the first rectangle can crash. Polyline and polygon points written with decimal points, or with double spaces between pairs, are misread or rejected under cultures such as German. Shapes should sit at their declared position, raised only by the latest row's value, and point lists should read and write the same in every culture.

Today `SetHeight` on the rectangle shape does `_Y -= _Height`, and `SetCenterY` on the circle does `_CY -= y`. Both change the parsed base coordinate in place. The values loop calls these once per row, so with two rows a bar ends up raised by the sum of both heights, not by the last one. The circle drifts upward the same way. The rectangle case also computes `lastY` as the average of all rectangles' `GetY()`. Because `_Y` is being changed, that average, and the `GetY()==lastY` comparison that picks between the branches, probably drift from row to row as well.

My fix is to stop changing the base coordinate. Each shape gets a `_Lift` field that the setter overwrites, and the render step subtracts it: `rect.Y = _Y - _Lift` and `pie.CenterY = _CY - _Lift`. The last row's value wins and the parsed geometry stays intact. I could instead reset `_Y` before each row, but that needs a second copy of the original value anyway, and it spreads the state across the loop. Keeping the offset separate is simpler. `_ID` stays set from the value as before.

The `lastY` expression has a separate bug. `SkipWhile(v => !(v is Rectangle))` only drops shapes up to the first rectangle, then keeps everything after it. With an axis or circle listed after a rectangle, `(v as Rectangle).GetY()` dereferences null, and the count in the divisor is wrong too. Filtering with `Where(v => v is Rectangle)` for both the sum and the count fixes this. That branch only runs while handling a rectangle, so the count is at least one.

For polylines, `points.Split(' ')` yields empty strings when pairs are separated by more than one space, and `Convert.ToDouble("")` throws. I'll split with `RemoveEmptyEntries`. Parsing and writing both use the current culture, so "120.5" becomes 1205 under de-DE, and output would gain decimal commas. Both sides need `CultureInfo.InvariantCulture`. The other point-list shape elsewhere in the renderers has the same parse and format code and needs the identical fix.

The tests should render a definition with two rows and two rectangles at y=400, plus a circle at cy=400. The first row is 120, 200, 100 and the second is 150, 80, 50. Expect bar heights 150 and 80, y of 250 and 320, and circle cy 350. Put an axis after the rectangles so the old `SkipWhile` path would have failed. A second test should switch `CurrentCulture` to de-DE and render a polyline and polygon with decimal points and double spaces. It should assert the exact point strings, then restore the culture in a `finally`.